Two start-up problems need fixing, each with a test that pins it down.

First, reading any static on `Game` before the startup scene's "GameConfig"-tagged object exists breaks `Game` for the rest of the run. Touching `Game` early should be harmless, and the game should still start normally afterwards.

Second, the game's log file should keep every logged line, even when many warnings are logged at once.

Today `Game.Config` is a static field whose initialiser calls `GameObject.FindWithTag("GameConfig").GetComponent<GameConfig>()`. It runs the moment the `Game` type initialises, so reading something unrelated like `Game.TimerUpdator` before the scene is built hits a null inside the type initialiser, and `Game` stays unusable afterwards. I'll turn `Config` into a property backed by a private field that looks the object up on first read and caches it. Reordering the host's scene setup would only hide the problem. A lookup that still finds nothing throws at that read and no longer poisons the whole type. The host and harness comments that talk about a static initialiser need rewording to match.

For the logging, OutLog probably drops or overwrites lines when several arrive in a burst. I still need to look at how it queues and flushes to its file. One test reads `Game.TimerUpdator` first (asserting it is null), then starts a `Session` and expects the start window to be the active window. Another points the prefs file at a fresh temp directory, logs ten warnings, waits, and checks that each bracketed line is in `warningOutLog.txt` there.